The occupational guide sheet test no longer matches how the sheet fills its user info. The check kind now comes out as a numeric code ("2") rather than the text "在岗期间", and the sheet probably expects a "抽血项目" combo type to exist. The test should pin the current output, including working years, so it catches real regressions.

The test builds a "合并显示" combo type and two merged combos, runs Tj_Zyd_Info_ZYBBF.CreateZYDDataTable, and checks the UserInfo row. It still asserts UserEvaluateType equals "在岗期间". The sheet now reports the check kind as its code, so the right value for this fixture is "2". UserAge "40" and UserPrecontractDate "5" stay as they are, and I read the latter as the working years. I'll rename the test so it says it covers both check kind and working years.

The sheet probably also looks up the "抽血项目" combo type by name when it gathers combos, and may fail or skip rows when that type is missing. I'll add it with the same Named helper used for "合并显示". I'm not asserting anything about it, so it only has to exist. Before relying on this, I need to check the sheet code to confirm that the lookup happens. The combos part of the test stays unchanged. Only this test file needs to change.